If the native Kiwipulse session is disposed more than once, it frees its transport block again, because the freed pointer still looks valid. Disposal should be idempotent: later Dispose calls must not touch memory the session has already released.

Today `NativeKiwipulseSession` keeps the host transport block in a readonly `_transport` field. The dispose path checks `_transport != IntPtr.Zero` and calls `Marshal.FreeHGlobal`, but the field keeps its old address afterwards. So a second Dispose passes the same check and frees the same block a second time. The guard is meant to prevent exactly that, but it can't, because the field can never be cleared. I have to drop `readonly` so the field can be zeroed right after it is freed. The existing zero check then becomes the idempotency guard. I prefer this to adding a separate disposed flag because the pointer itself then records whether the block is still owned.

`_editorView` is already mutable. Its release path probably still needs a look for the same reset-after-release pattern. The handle is a `KiwipulseEngineHandle`, which presumably has its own release guard. A test should call Dispose twice on one session and expect no failure, and should check that the transport is freed only once.